The reward-crediting code in PlayerLevelManager is cluttered with explicit decimal casts on every CreditBalance call, including the level-up soft and hard amounts and the refund when an already-unlocked car is rewarded. The VIP experience delegate also names its parameter "num", which hides what it means. I want this tidied for readability, with crediting and experience results exactly as they are now.

Right now, when a level reward is granted, the code casts reward.softAmmount, reward.hardAmmount and carPrice to decimal before passing each to ShopManager.CreditBalance. carPrice is an int from GetCarPrice. The reward amounts are probably ints too. If so, C# already converts them to decimal implicitly, so the casts are noise. I want to drop them and let the compiler do the conversion. Before I do, I still need to check CreditBalance's parameter type and the type of the reward amount fields. If any field is a float or double, dropping the cast would not compile against a decimal parameter, and I would have to keep that cast. If CreditBalance has overloads, I need to make sure the same one is still chosen.

The AddExpForVipWinLose delegate wraps methods like InGameTSVManager.GetExpVipWin, and its argument is a level. Renaming the parameter from num to lvl documents that. Delegate parameter names do not affect binding or callers, so nothing else has to change. A test should confirm that balances after a level-up reward, and after a duplicate-car refund, match the values from before the cleanup.